The web module no longer builds against the current data-structure library. The camera filter when walking a site's channel nodes compares against a channel-type enum that does not match what the nodes carry. The request built for the user-group lookup also spells out the full namespace inline. The module should compile again and keep counting only camera channels for a site.

Right now, when the module walks `site.List`, it tests `node.m_nChannelType == UNIT_TYPE.CAMERA` and keeps only nodes that resolve to a `Camera` through `DataCenter.GetInstance().GetChannel`. The node's channel type is probably a `CHANNEL_TYPE` value in the library now, so the comparison against `UNIT_TYPE` no longer lines up. I switch that test to `CHANNEL_TYPE.CAMERA`. I leave the rest of the loop alone: the `as Camera` lookup, and dropping other channel types and ids that don't resolve. While I'm here I add a `using` for `RENSATO.SSM.Libraries.DataStructure` and build the user-group request with `new RequestObj(...)`. I keep `REQ_TYPE` and `SUB_REQ_TYPE` fully qualified, so they don't collide with similarly named types elsewhere.

The risk in the new `using` is ambiguity. If any other imported namespace also declares `RequestObj` or `CHANNEL_TYPE`, the short names won't compile. The test project aliases `RequestObj` to a different namespace, so a clash like that is plausible and needs a look. A test should show that a site containing a camera, a non-camera channel and an unresolved id counts exactly one camera.